The comment explaining why the UICtroller panel fields are left unwired only points to an outside document. A reader of this setup code can't tell why those blanks matter. The comment should state the reason inline, so nobody "fixes" the wiring and breaks panel loading.

Right now the Wiring.Leave call for UICtroller lists uiPause, uicomplete, uiHint, uilevelup, uishop, uishopValue and uirate. The comment above it only says the panels load from their prefabs and refers to PLACES.md for an auto-wiring caution. That is easy to skim past. Someone tidying up could drop these names from the exclusion list, or wonder why they aren't auto-filled like the other fields. The real reason is that the panels' instance getters fall back to these fields. If a field is already non-null, the getter returns it and never loads the prefab.

So the fix is comment-only. It spells out that mechanism right at the call site. I could have moved the explanation into the referenced document instead, but the call site is where someone would make the mistake. Nothing else needs to change. The Leave arguments, the execution order and the scene registration stay as they are, and there is no behaviour to test.